The crisis tests drive the game through shortcuts rather than the way a player does. The hitch test spawns its own collector and bolts a driver onto it, when the lab already has one. Growths are peeled by aiming from wherever the host happens to stand. Specimens are picked up by passing a network id straight into the pickup command, without the host ever aiming at the chicken. Each test class also keeps its own copy of the aim-and-interact helper. The tests should use the lab's real scene objects and reach everything through player reach and aim, so they catch bugs that only show up in real play.

Right now CrisisTests has a private Interact helper. It aims the player's ItemHolder from eye height toward a point, asks FindInteractTarget for what it finds, calls Interact on it if it is an Interactable, and steps one Frame. The hitch test spawns an IncrementalCollector with AddComponent<CollectorDriver>, then calls driver.DriveTo to get it moving before the crisis freezes it. The growth loop calls Interact at each growth's position, but the player never moves, so whether a growth is in reach depends on where the host spawned. In the specimen test, the pickup goes straight to UserCode_CmdPickUp__UInt32 with specimens[i].netId and skips aiming entirely.

The root problem is that these tests build or bypass what the scene already provides. The lab now carries a real collector, so I'll take its CollectorDriver from HostSession.Lab.Collector and stop spawning one. Because I'm no longer sending my own collector somewhere, I'm dropping the DriveTo call. The test still asserts driver.Frozen after running the crisis, which probably only holds if the lab collector is actually subject to the freeze. That needs a check rather than an assumption. Interact is now a protected helper on SessionTest, alongside Swing and the prefab Spawn, so I'm deleting the private copy here and using the shared one. Its signature and behaviour match the local version, and it steps HostSession.Frame, which is the same value the local Frame constant holds.

For the growths I'll add a small local Peel function. It teleports the host to 1.5 units short of the growth on z, at ground height, then interacts at the growth's position and returns the target. That keeps the IsType<HitchGrowth> check on the first peel and applies the same approach to the other seven. Reach is then set by the test rather than by where the host spawned. It also puts real aiming under test: if a growth gets buried in a rig, or another collider blocks it, the assertion on the first target would fail.

For specimens, I'll teleport the host 1.2 units south of each chicken. I'll assert that Interact returns a Chicken and pass that target's netId into the pickup command. I considered keeping the direct netId call, but then the test couldn't tell whether a specimen can actually be targeted. The command itself still has to be invoked by hand, because interacting with a chicken probably doesn't pick it up by itself in the test harness. The later step that teleports the host beside the intake and interacts with it stays as it is.

Edge cases: teleporting to y 0 assumes flat floor near each growth and chicken. The offsets assume nothing sits between the eye ray and the target. The growth count stays at nine, with three on the rig. What the tests should pin down: every growth is reachable and returns a HitchGrowth when aimed at from close by; the lab collector freezes during the crisis and the rig stops digging; and each specimen is found as a Chicken by aim before it is carried to the intake.